The 2D workspace view code still imports a long list of namespaces it should not depend on: profile configuration, feature configuration for ray clouds, cost function and G-code metafile creation, the renderer windows, and several view and view-model sub-namespaces. The file should reference only what it actually uses, so that those features and folders can be reorganised without it breaking or needing edits.

This file in the OBNELIN.Marker.GUI.Renderer2D.Views namespace imports the Renderer2D.ViewModels.Layers, ViewModels.Paths and ViewModels.JobElements namespaces, the ModifyPaths and VectorGraphicEditor views, Renderer2D.Windows, and the configuration namespaces of three features. The job-item view models are being consolidated into the Views namespace itself; LayerViewModel, for example, now lives there. The per-job document state and the calls the canvases make are being collected into a single workspace view model that forwards work through the event aggregator. If those old namespaces end up empty, stale using directives for them stop compiling, so I drop them instead of keeping them around.

I keep Device, GlmSharp, Plugin.Services, Profile, Configuration, Common.JobItems and Renderer2D.Services. I still need to confirm that every type the file uses resolves through these or through its own namespace. I also need to check that moving view models into Views introduces no name clashes. A clean build of the project is the main test. Nothing should change at runtime.